The search and edit forms each ask for the user's New, Edit and Delete rights under a different name: ActionType, ActionsEnum, Action. None of these agree on one set of rights. The forms should all test the same Torlafen action numbers through the API class, so toolbar and menu rights behave the same everywhere.

Read_Actions differs from form to form. frm_SearchSubFolder uses ActionType.Delete, [New] and edit. frm_SearchAitisi_Categ tests ActionsEnum.ALLOW_ALL, WRITE_DATA and DELETE_DATA, which does not line up with delete, new and edit at all. frm_SearchAitisi_Eidos uses Action.Go_ToEdit for the New button. I'll give API one enum of the Torlafen_Action numbers: delete is 0, new is 5, edit is 6. It will carry aliases (Delete, DeleteRecord, Delete_Record, Delete_Dhmoi and the matching forms for new and edit), so each form's wording can map to it directly and every alias sits on the same number. I'll also add a small Citizen_Actions enum with User_Settings = 1.

Each form then switches its checks to Actions.Delete, Actions.[New] and Actions.Edit. The new edit base form uses NewRecord, EditRecord and DeleteRecord. The old enums probably need a look for other users before they go. A test should confirm that each alias resolves to 0, 5 or 6, and that the toolbar buttons follow HasAction for those numbers.